CataloguesTree has three problems. Removing a node leaves empty intermediate nodes behind. For example, adding "a" and then "a.b.c.d" and removing "d" should leave only "a". InsertNode throws when the requested index is past the end of the parent's children, when it should fall back to appending. After a series of positional inserts, MaintainTree can reorder siblings away from the positions they were inserted at. The tests need to describe the intended behaviour so callers can rely on the tree's shape and order.

In RemoveNode, the code detaches the node and then calls CleanupUnusedNodes(node.parent). RemoveChild probably clears the node's parent link, so the cleanup is likely handed null and does nothing. Even if it did run, its test is "not a leaf and no children", which looks self-contradictory, so nothing would ever be pruned. I will capture the parent before detaching. The pruning rule becomes: a node goes if it has no children and no added text ends at it, meaning its Separators list is empty. Walking upward stops at the first node that some AddText call ended on. A test adds "a" and then "a.b.c.d", removes the leaf, and expects only "a" to remain.

That rule has a side effect in the dictionary tests. "ui" held only a dictionary value and was never added as text, so once its last child goes, it goes too, and the tree ends up empty. I will update that assertion and add a comment explaining why.

Right now InsertNode passes any index straight to InsertChild, and InsertChild throws IndexOutOfRangeException for anything outside zero through Count. I would rather guard in InsertNode than change InsertChild's contract: a negative or too-large index appends, the same as passing no index. The old test expecting a throw at index 2 instead inserts at 40 and checks that "x" ends up last.

The priority renumbering after a positional insert only rewrote children whose priority was greater than the index. Earlier siblings could keep stale values, which can probably tie with or beat the inserted node, so MaintainTree's sort disagrees with list order. Renumbering every child to its position, and then giving the inserted child its index, keeps list order and priority order in step. The test starts from "saw" and "drill", inserts hammer, axe, file and vise at mixed positions, and expects axe, saw, file, vise, hammer, drill after maintenance. Setting one child's priority to -1 should then move it to the front, and a newly added text should land at the end.